The game-over handling compares the result type to the bare numbers 3 and 4 to decide when the card reveal plays first and which base score to show. Readers can't tell what those numbers mean. The checks should name the game-over kinds they refer to, so they are readable and can't quietly drift apart.

In GameOverUI, when hPGameOverRes.cards is non-empty and hPGameOverRes.type is 3 or 4, the code shows ShowCardUI on the pop layer and raises RENDER_TAN_PAI. The panel waits for TAN_PAI_OVER. ShowCardUI uses the same 3 and 4 to append a base score of 1 or 0.5. Both places depend on bare literals. The comments are the only record of what the numbers mean, and the two files could fall out of sync. I'll compare against the GameOverType enum values Roundtimeover and OverAllEvent instead, casting to int because type stays an int field.

This is a pure renaming. Behaviour only holds if Roundtimeover is 3 and OverAllEvent is 4, so I need to check the enum's underlying values before relying on it. Any other place that still uses 3 or 4 for this type probably needs the same treatment. A test should confirm that types 3 and 4 with cards still trigger the reveal, that other types or empty cards do not, and that the base-score text stays 1 and 0.5.